Many game objects each keep their own copy of the isStart/isPause flags and the OnPauseGame/OnResumeGame handlers. This duplicated pause boilerplate is error-prone and tedious to maintain. It should live in one shared place, so that every pausable object behaves the same way when the game pauses and resumes.

Right now WakeBossExplosion derives from MonoBehaviour and declares private isStart and isPause flags. It has OnPauseGame and OnResumeGame methods that just set isPause, presumably in response to a broadcast pause message. The same lines are copied into AnimatedSprite, EnemyHitEffect, BreakSoulEffect, SEBullet, LelfMove, BossNormalExplosion, SEPatternBase, KangrimBomb, HeroSubOption, MagicCircle and probably more. I want these classes to inherit from a common BaseObject, which derives from MonoBehaviour and owns the two flags and both handlers. Each class then drops its local copies.

The fields must be at least protected in BaseObject, because the subclasses still read and write isStart and isPause. Unity must still find the handlers by message name on the derived component. A private method in the base class should probably still be found, but I still need to confirm this on each class.

Some classes, such as KangrimBomb and HeroSubOption, never had isStart. For them, inheriting it is harmless.

A test should check that pausing still freezes the explosion's frame counting and that resuming continues it.